The updater does not handle several edge cases. A download whose server reply has no length (chunked), or a 206 reply that stops before its stated Content-Length, should finish with a failure report. This should hold in both the multi-threaded and the single-threaded download modes. It should not hang or claim success. Progress for a zero-byte transfer should read 100. AES and DES strings encoded with a key longer than the cipher needs should decode again with that same key. Retrying the update check should not duplicate the file list. "Already the latest version" should appear only when update info was actually obtained.

Today the download path seems to rely on the server giving a usable length. With a chunked reply, or a 206 that announces Content-Length 100 but sends only ten bytes, I doubt DownLoad ever raises DownEnd with isok false. It probably waits forever or reports success. ThreadStrat and Start each need a check. When the length is missing or the bytes received fall short, they should raise DownEnd with false. Progress has a similar gap. DownLoadEventAges already clamps (10, 11) to 100. For (0, 0) the percentage is probably a division by zero, so an empty total should count as complete.

For the ciphers, the AES decode call passes the whole UTF-8 key to RijndaelManaged.Key, and the DES decode does the same for its rgbKey. A key with extra characters is the wrong byte length and fails. I will cut the key to its first 32 characters for AES and its first 8 for DES before turning it into bytes. That keeps the behaviour for keys that are already the right length. Rejecting longer keys would be the other choice, but it would break callers that pass padded keys. The encode side has to cut the key the same way, or the round trip will not match, and I still need to check that.

The update check has two problems of its own. On a retry, fis and htfis get AddRange'd again, so I clear them first. When the update info cannot be fetched, ux keeps a stale value. I set it to null there, and I move the "已经是最新版本" message inside the ux != null branch so it only shows when real info was read.

For tests, I need to make TransportTests.RawHttp internal so the download test can reuse its raw-reply server. The test should loop over both bad replies and both threading modes. It runs each download on the thread pool and waits up to 30000 ms for DownEnd. It must assert both that the event fired and that isok is false. The other tests pin down (0, 0) giving 100, and AES and DES round-tripping with "++" appended to the key.